Two tests in the 3-star test class are fragile. The popup test for the win-pattern marks depends on whatever draws the history grid already holds, and it recomputes the expected marks with the same rule it is meant to check, so a wrong rule would still pass. The filter test also asserts that the count combo is disabled right after filtering, before its checkbox is ticked, and that state cannot be counted on. I want both tests to check fixed, known results, leave the grid as they found it, and not fail because of unrelated earlier state.

Today PopupMarksEachDigitAgainstTheDrawBefore reads the start column from F_bgstart and finds the last grid row with a non-empty draw cell. It slices out three digits from that row and from the row before it, falls back to "000" when the earlier slice is empty, and then rebuilds the 传/邻/孤 marking in a lambda: "c" if the digit is in the previous draw, "l" if any previous digit differs by 1, and "g" otherwise. It compares that to the last line from F_wn_lgc and also requires between 1 and 25 lines. So the test depends on live data and copies the logic it is testing. A mistake in the marking rule would show up in both places and the test would still pass.

I'll rebuild it on data I control. I pad each draw with zeros up to the start column, so the three digits land where F_bgstart says they should. Then I add rows "t1" 358, "t2" 123 and "t3" 905 and check the last two lines against literal marks. For 123 after 358: 1 has no match or neighbour (g), 2 is next to 3 (l), and 3 repeats (c), giving "glc". For 905 after 123: 9 is alone (g), 0 is next to 1 (l), and 5 is two away from 3 (g), giving "glg". The line format stays as time, six spaces, digits, eight spaces, marks. I drop the 1–25 range check because it says nothing about correctness. Clicking Button284 stays in, to show the popup opens without blocking.

The test changes shared state, so a Finally block removes every row past the starting row count. Other tests then see the same grid. This assumes F_wn_lgc reads through to the last grid row, so the added rows are the last ones it reports. That probably holds, but it still needs a look.

In the 3-star filter test I remove the check that Cmb_3x_rcA is disabled right after Btn_filter. That test is about the count boxes: ticking CheckBox173 enables the combo, and "1 to 1" keeps rows with one miss. The combo's state before the tick probably depends on what ran earlier rather than on the filter, so the assertion that it becomes enabled after the tick stays and the pre-condition goes.